Pressing Return in the PC minigame's command prompt can validate the input twice in one frame: once from the Update key check and once from the InputField's own submit event. Each press should count as a single attempt, so the outcome of a typed command is not applied twice.

Right now Update calls ValidateInput whenever Input.GetKeyDown(KeyCode.Return) is true. The existing comment already admits this can land on the same frame as the InputField's submit event. That event probably also calls ValidateInput, though I still need to check how it is wired. The result is that the exact, case-sensitive comparison of prompt.text against command, and whatever follows it, runs twice for one keystroke. I could drop the Update key check, but that check is what catches Return when the field is not handling submit. Rewiring the event is also possible, but it lives in scene setup, not here.

The simplest guard sits inside ValidateInput itself. I keep the last frame it ran, starting at -1, and return early when Time.frameCount matches. That way both callers are covered whatever order they fire in. The Update comment needs rewording to say it runs once a frame. A test should press Return on a focused prompt and check that the success or failure path runs exactly once. It should also check that a second press on a later frame still validates.